Two helpers in the window utility code do nothing for standard WinForms controls. The routine that enables or disables a form's inputs reaches only the custom textboxes, so ordinary TextBox, Button and CheckBox controls stay as they are. The routine that swaps a form's background colour leaves plain Panels, Labels and TextBoxes in the old colour. Separately, on a small working area the display multiplier can end up below 1, which shrinks or collapses layout. All three need fixing so forms behave consistently.

Both control-walking routines switch on C.GetType().ToString(), which gives the full type name including the namespace. The custom cases already use "SelbeNo.myControls.QuantityTextBox" and "SelbeNo.myControls.myTextbox" and so match. The standard cases are written as bare "TextBox", "Button", "CheckBox", "Panel" and "Label". Those can never equal "System.Windows.Forms.TextBox" and the like, so those branches are dead code. The existing comment even says the short names only match types with no namespace. The fix is to write the standard cases as "System.Windows.Forms.X". I considered type checks (C is TextBox) instead, but that would also catch subclasses. The custom textboxes might derive from TextBox, and other derived controls would start being enabled or recoloured when they were never meant to be. Exact string matching keeps the current narrow rule and needs the smallest edit. I'm updating both comments so they no longer describe the broken behaviour.

For the multiplier, the code takes the smaller of newPercentage and the working-area width divided by 250. Both look like integer divisions, so a working area narrower than 250 pixels, or a small newPercentage, gives 0. Every button and label is later scaled by it, so I'm clamping gblDisplayMultiplier to at least 1 after the choice is made. I'm not touching the rest of that calculation.

Tests should check that a plain TextBox, Button and CheckBox nested inside a container change Enabled. A Panel, Label or TextBox whose BackColor equals OldColor should be repainted, while one with a different colour should be left alone. A tiny working area should give a multiplier of 1.